The script classes that host JScript helpers such as edvcodelinked, edvar, edvarvalue, edvcode and edvDebugPause point each helper at a static method with a meaningless short name. The names are eti, etj and so on, and they are different in every class. When a stack trace, a debugger or a reflection listing shows one of these, nobody can tell which helper it is without cross-referencing the declaration table. The comments about the frame contract also refer to these opaque names. The backing methods should have readable names that map clearly to their script helpers, and those names should be the same in every generated class.

Today each class builds its nested helper ScriptFunctions with FunctionDeclaration.JScriptFunctionDeclaration. The call gets the declaring type handle, the script-visible name such as "edvar", and a second string naming the static CLR method that implements it. In this class those method names run from "eti" to "etq". The matching [JSFunction]-attributed static methods carry the same short names. Other classes use different runs: "hyz" and "hza", "enk" and "enl", and "hxd" for echo. The script side never sees these names. They are what shows up whenever the CLR surfaces the method, and they tell the reader nothing.

The cause is that the implementation-method name is an arbitrary per-class token, not something derived from what the helper does. The fix is to give each one a stable, descriptive PascalCase name that mirrors its script name: EdvCodeLinked, EdvVar, EdvVarLinked, EdvVarValue, EdvVarValueSerialized, EdvVarName, EdvNew, EdvCode, EdvDebugPause, and Echo for echo. Because these are static methods on the generated type, using the same names in every class causes no collisions. The names then mean the same thing everywhere.

I considered leaving the method names alone and adding comments at each declaration. That does nothing for stack traces or the debugger, which is where the names actually hurt. I also considered renaming the script-visible names. Those are what user scripts call, so they must stay exactly as they are. Only the CLR-side method name changes. The JSLocalField arrays, the parameter lists, the attribute flags and the method bodies stay untouched.

The risky point is that the string passed to JScriptFunctionDeclaration has to match the method name exactly. JScript probably resolves it by reflection on the given type handle, so a typo or a missed pair would only fail when the declaration runs or when the helper is called. It would not fail at compile time. Each declaration string and its method signature therefore have to be renamed together. The parameter names stay as they are, because the JSLocalField entries refer to them by position and name.

Beyond this class, the same renaming is needed in every other generated script class that uses these helpers. That includes the echo helper elsewhere. The comment in ValueFromScript describes the nested helpers as "enk to ens". It should name the new range, EdvCodeLinked to EdvDebugPause, so the frame-slot contract stays readable. It is still worth checking whatever produces these classes, and anything that looks the methods up by their old names, so the old tokens do not return or leave a dangling reference.

A test should run a script in one of these classes that calls each helper: edvar, edvarvalue, edvcode, edvcodelinked and so on, plus echo where it exists. It should confirm that each resolves and returns the same results as before. A reflection-based check could assert that every method name passed to JScriptFunctionDeclaration exists as a public static method on the declaring type. That check catches mismatched pairs without running each script path. Running with the debug pause helper confirms that EdvDebugPause, which takes a stack frame, still binds.